The update tests reach into the main form through reflection. They load the settings class by its type name and read its Default property by string. They look up buttons by control name and read timers through non-public property lookups. They also write a throwaway English.lng before each run and delete it afterwards, only because Form1 ends the program when no language file is present.

The tests should use the form's buttons and timers and the typed settings object directly, so that a renamed member breaks the build instead of failing at run time. The form should start without a language file. The self-update test should launch the updater correctly under Mono.

Today UpdateTests gets its settings by calling GetType("PrivoLix.My.MySettings") on the Form1 assembly, reading the Default property by reflection and casting the result to ApplicationSettingsBase. Controls come from Find, which calls form.Controls.Find with a name such as "Button5" or "Button11", takes the first match and leaves each caller to cast it to Button. Timers come from FormTimer, which asks for a non-public instance property named "Timer4" or "Timer2". Every one of these is a string that the compiler cannot check. A renamed control or timer would only fail once the test runs, probably as an index or null error deep inside the lookup, not as a clear failure.

The reflection exists because these members are not visible from the test assembly. In a VB WinForms project the My settings class and designer fields are normally Friend, so the fix is probably to let the test assembly see the application's internals. I then refer to PrivoLix.My.MySettings.Default, form.Button5, form.Button11, form.Timer2 and form.Timer4 directly. I still need to check that the application project grants that access and that these members really are Friend and not Private. Once that is in place, Open can return a Button. The tests can call PerformClick with no casts, and Find and FormTimer can go, along with the System.Reflection and System.Configuration imports. The save-and-restore loop still indexes Settings(key) by name. That keeps working because MySettings inherits the string indexer from ApplicationSettingsBase, so the typed field covers both uses.

The language-file scaffolding is a separate workaround. The constructor creates Folder\language\English.lng holding only a "[Form1]" header when it is missing, and Dispose deletes it only if the test made it. The tests shouldn't have to fake product data to get the form open, so I want to remove this block. That only holds if Form1 no longer ends the program when it finds no language file. That change lives in the form's loading code, and I have to make it there first. If I don't, every test dies at form.Show(). The edge case is a user or developer who does have English.lng in place. Nothing in the tests touches that file any more, so an existing file is left as it was.

The self-update test also depends on code outside this file. NewVersionAvailable builds the updater path as Application.StartupPath & "\xvirusupdate.exe". Under Mono the backslash does not act as a separator, so the updater cannot find its .config beside it. Using IO.Path.Combine gives a correct path on either runtime. The comment above it should note that, and keep the point that the updater takes its language from the currentlng.dat that load_lng writes.

I am deliberately not restructuring the tests themselves. Serve, Content, Fetches, WaitFor and Shown stay as they are. Each test keeps its scenario and assertions: the manual update followed by the "already up to date" message box, automatic update on start with Timer4 driving the next check, cancelling a large download through Button11 while Timer2 runs, the silent repair of a missing heurlist, and the self-update launch through the proxy.

What the tests should pin down afterwards is unchanged behaviour under typed access. The form opens and updates with no English.lng written by the test. Cancelling restores the old viruslist. The repair path recreates heurlist with no window. The self-update test sees the started file containing "-silentupdate", which shows that the updater actually launched from the combined path.